The report-printing classes read their database login from sz.ini using a bare relative file name. When the program's working directory is not its install folder, the settings are not read and the connection falls back to defaults. The configuration should always come from the sz.ini beside the executable, whatever directory the program is started from.

Right now `zaltadex` and `evtetro` each hold a static `IniFiles f` built from just "sz.ini". That value feeds the `odbcdb` connection string for the pathnet DSN. A bare name like that resolves against the process working directory, or, if `IniFiles` wraps the Win32 profile API, probably against the Windows directory. Either way it is not reliably the application folder. When the file isn't found, `ReadString` returns its defaults, "pathnet" for UserID and an empty PassWord, so the connection quietly uses the wrong credentials instead of failing clearly.

I'll anchor the path to `Application.StartupPath + "\\sz.ini"` in both classes. The same fix goes into the other class that keeps its own static `ini` field. I'm not merging these into one shared settings object, because that is a bigger refactor and fixing the path is the actual need. This file needs access to `System.Windows.Forms` for `Application`, and I still need to check its usings. I also need to check whether other places construct `IniFiles("sz.ini")`. A test should start the program from a different working directory and confirm the configured UserID and PassWord are the ones that reach the connection.